The test runner's level-start helper can return too early when a level is already running: the old GamePlay may still be the one it sees. It can also start with the previous level's music still playing. Tests that start one level after another need the helper to wait for the new level, fully loaded, with the old music stopped.

Today StartLevel loads the LevelData, calls RemoveAllStates, pushes a Loading state whose callback adds a fresh GamePlay, and waits until Top<GamePlay>() is non-null, FinishedLoading, and no Loading state remains. If a GamePlay was already running, it is probably still found by Top for a moment after RemoveAllStates, since state removal likely takes effect on a later update. It is already loaded and there is no Loading yet, so the condition can hold at once and the stale level is returned.

I'll capture Top<GamePlay>() as previous before clearing the states and add "!= previous" to the wait, so only the new instance counts. I'll also stop MediaPlayer, but only when GameHasControl is true, so the old level's song doesn't carry over into the new one. A test should start two levels in a row and check that the second call returns a different GamePlay that has finished loading.